The getter methods on the sensor client each await `GetOrDefault` into a local called `item` and then return that local on the next line. The pattern repeats in every island, location, asset and beacon lookup and in every measurement method, recent or per-location. It adds noise to a file that is mostly near-identical methods and makes the real differences, the route strings, harder to scan. I want each of these methods to return the awaited result directly. Method signatures, routes, query strings and behaviour must not change.

Every public getter in this client follows the same two steps. It calls `this.GetOrDefault<T>(route)`, stores the awaited value in `item`, and returns `item`. That covers `GetIsland`, `GetIslands`, `GetLocation`, `GetLocations`, `GetAsset`, `GetAssets` and `GetBeacons`. The measurement methods work the same way: `GetTemperature`, `GetHumidity`, `GetLightIntensity`, `GetCo2` and `GetMovement`, plus their `Recent` variants. Those first build a `timestampBoundary` string with `GenerateTimestampBoundary(from, to)` and add it to the route as a query string. The local is never read again, never checked and never changed, so it adds nothing.

No logic is wrong here. This is about readability. With so many near-identical methods, the eye should go straight to the route, because that is the only thing that really differs between them. The extra local doubles the body of the simplest getters and buries that difference.

The fix is to fold the local into the return, so each method returns `await this.GetOrDefault<T>(...)` with the same route. I considered two other options. One is to drop `async`/`await` and return the `Task` from `GetOrDefault` directly. That would save a state machine, but it changes where exceptions surface and how the methods show up in stack traces. It is a real behavioural change, which this cleanup should not make, so I'll keep `async` and `await`. The other option is to fold all the measurement methods into one method that takes the metric name. That is a larger API change that callers would see, and it goes beyond tidying.

In the measurement methods I'll keep `timestampBoundary` as its own local. Inlining `GenerateTimestampBoundary` into the already long interpolated route would make those lines harder to read, and the boundary call is a distinct step worth naming. The comment in `GetRecentTemperature` should stay where it is. It says the "recent" routes take no location id and cover every location, and it still applies.

The edge cases to watch are the ones where a rewrite could quietly change a string. Each route and query string has to stay exactly as it is, including the `?{timestampBoundary}` suffix and the lowercase `lightintensity` and `co2` segments. Each generic argument must stay the same, so no `Measurement[]` turns into `Measurement`. The `[Optional] int from` and `[Optional] int to` parameters stay untouched, so calls that leave them out keep getting default values. Whatever `GetOrDefault` returns on failure, probably null or default, is passed straight through to the caller, as it was before. Since only method bodies change and no signature moves, no other file should need editing. A quick search for callers is still worth doing before I call it done.

Tests should confirm that nothing observable moved. For each getter, a test should check that the right relative route is requested, including the query string built from `from` and `to`. It should also check that the result of `GetOrDefault` reaches the caller unchanged, both when data comes back and when the default is returned. If tests already cover these routes they should pass unchanged. If they don't, a table-driven test over method and expected route would catch any typo slipped into a route during this edit.